The XML doc comments on the slider control's value-change helpers, and a comment near the mouse-wheel timer setup, refer to events as "KSliderValueChnaged" and "KSliderValueChnaging". These names are misspelled and carry a stray prefix, so they don't match what readers look for. The comments should name the events correctly so IntelliSense text and source comments point readers to the real events.

The two `RaiseValueChanged` overloads and the two `RaiseValueChanging` overloads carry summary comments that name "KSliderValueChnaged" and "KSliderValueChnaging", with "Changed" and "Changing" misspelled and a "K" prefix. The comment in the wheel handling, just before `startWheelTimer()`, spells "KSliderValueChanged" correctly but still has the prefix. From the surrounding code I can see the value helpers also raise `OnPropertyChanged` for "CurrentValue". I'm going to refer to the events as SliderValueChanged and SliderValueChanging. I still need to confirm that these match the event declarations elsewhere in the class before I commit to them.

This is a documentation-only fix. No identifiers, signatures or behaviour change, so I won't rename any event or method. Renaming public members would break consumers, and the problem is only in the text. I'm leaving the wording "indicates that the value of the slider has changed" alone on the Changing comments, even though it reads a bit loosely. Nothing here needs a test, because compiled behaviour stays the same. A quick search of the file and the project for the leftover "Chnag" and "KSlider" spellings should show whether any other comments need the same correction.